Two gaps in the comment tests. A newly posted comment's timestamp is never checked, so a wrong or missing "Just now" / "N seconds ago" label would slip through. Nothing covers opening the list of who liked a comment, so that list could break unnoticed.

Today the review test posts "Quiet and lovely." and only asserts the text reaches the Comments screen. I want it to also assert that #date_text_view reads "Just now" or a one- or two-digit "second(s) ago". A regex fits here because the exact seconds depend on timing, and a fixed string would make the test flaky. The current screen is read with device.Screen() right after the WaitFor, so the label should still be fresh.

I also need a new test for the likes list. It opens the album and taps user_reviews_layout, then taps Bob's comment "The last track is the best thing they have done." and waits until comment_like_count reads "You and Carol Diaz like this." Tapping that count should open an ActionBar "Likes" with the subtitle "Bob Ray comment" and list Carol Diaz. The test fake server probably needs this comment and its likes seeded, which still needs a look alongside the other test changes.